After a rewarded ad is watched to the end, the game resumes as soon as the waiting overlay closes, even though the reward dialog is still on screen. Gameplay input such as swipes under the dialog is not ignored. The game should stay paused until the player presses OK.

Today OnAdFinished hides m_CallbackUI first. According to the new comment, hiding that overlay clears the pause through CallbackManager.OnDisable. On a completed view it then stores AdsAssistPanel in m_AdFinish, hides m_WatchUI and sets m_layoutCtrl.m_AlreadyPlay. The reward panel runs only after OK, but by then m_isPause is already false, so the board reacts to touches while the dialog is showing. That contradicts the intent that the game waits for confirmation.

The smallest fix is to set m_isPause back to true right after the overlay is hidden, and only in the completed-view branch. A skipped view still resumes immediately. Keeping CallbackManager's unpause-on-disable as is avoids disturbing its other callers, which I still need to check. AdsAssistPanel probably already clears the pause when OK runs it, and I should confirm that. The doc comment needs rewording. The test should assert m_isPause under the dialog, step a swipe and check that m_CurrentScore is unchanged, then press OK and check the hero counts.